Camera tweens in battle misbehave. A look-at tween starts its move from the world origin instead of from where the camera currently is, so the camera visibly flies in from the origin. If a second tween starts while one is already running, the camera stays locked afterwards and one-finger drag no longer moves it. Dragging in the formation (buzhen) view also pans at the wrong vertical speed.

The look-at tween method passes Vector3.zero and Quaternion.identity to StartTween as the start position and rotation. The tween therefore interpolates from the origin. The fix is to pass m_camera.transform.position and rotation so the move begins where the camera is. Another option would be to patch the StartTween overload itself, but it is probably shared with callers that pass explicit starts, so I keep the change at this call site. In the other tween-start path, _lastState and _lastEase are saved only inside the guard, but _lastCanMove is saved every time, just before _canMove is cleared. When a second tween overlaps the first, _canMove is already false, so the saved value becomes false and drag stays disabled after the tween ends. Moving that assignment inside the same guard keeps the value from before the first tween.

While here, I also fix _csv_movingRatioYBuzhen. It divides the X max by Screen.height, but it should use _csv_movingZMaxInWorldBuzhen. A test should check two things. First, after a tween starts, the camera height stays near its previous value. Second, after two stacked tweens finish, a one-finger drag moves the camera more than a small distance.